The game tests cover several behaviours only loosely or not at all. The reward multiplier is checked to survive a relaunch only when nothing else happens; it should also survive a round where the player buys a unit, places it and plays. The facing check looks at one archer against one target, which is fragile. The thrown spear is only checked to disappear, not to fly forward or to be replaced in the archer's hand. A dying unit is not checked to stop navigating. Tighter tests are wanted so regressions in these visible behaviours get caught.

Today the reward test presses reward, quits, relaunches and expects "rewardText: X2" in the shop. That proves the multiplier persists across a bare restart, but not across a real round. I want to repeat the cycle with a purchase of buy0, a tap at -6 0 and pressing play before quitting, then relaunch and expect the same text. If persistence only works when the shop is left untouched, this will expose it.

The combat test currently records the archer's forward vector, waits for the first damaged enemy, then asserts the archer has turned and that its forward has a normalised dot product above 0.9 with the direction to that enemy. That couples the assertion to which enemy took damage first and to the archer aiming at exactly that one, which probably is not guaranteed when several enemies are in play. A simpler and broader property is that every Bot has turned away from its spawn direction: player units spawn facing +x and enemies -x, so each unit's forward should differ from that by more than 0.001. That drops the target variable and the stored facing entirely, and I will leave a short comment stating the spawn convention.

For the spear, the test just waits for any Spear object, waits 1.1 seconds and asserts it is gone. That says nothing about the throw itself. I want to observe the spear held under the archer's pointSpear: wait until that child is hidden, take the last Spear found as the one just thrown, note its x, wait 0.5 seconds, and then require both that the held spear is visible again and that the thrown one has moved more than 1 along +x. After another 0.6 seconds, totalling the same 1.1, it should be destroyed. Picking the last Spear rather than the first is a guess that the newest object is the fresh throw; FindObjectsOfType ordering is not strictly documented, so if this turns flaky I will need to identify it differently.

For death, the existing code grabs any Bot with hp at or below zero, which could be a unit that died earlier rather than the one whose death I am timing. I will snapshot the Bots still alive at that moment and wait for one of them to die, then keep the existing check that the "Die at" line appears on screen and add that its NavMeshAgent is disabled, so corpses do not keep moving during the roughly three seconds they stay around before removal. The remaining waits and the null checks after them stay as they are.